The boss only brings out its wave of animals when its health lands exactly on 2000 or 1000. A single hit that jumps past either mark, for example from 2000 down to 999, skips that wave. Each threshold should trigger its spawn exactly once, however the damage falls.

In BossAI the animal spawn checks `health == 2000` and `health == 1000`, and the check runs each time the logic in that method runs. An exact-equality test misses any hit that steps over a mark without stopping on it. If health does rest on a mark, the check probably fires again on every later pass, so animalSpawn could be called repeatedly. I'll use `<=` comparisons together with two private bool latches, spawnedAt2000 and spawnedAt1000. These make each wave fire once, the first time health reaches or passes its mark. If one large hit drops health below 1000 from above 2000, both checks fire in the same pass and two waves spawn. That seems right, because both marks were crossed.

The test should deal 1000 damage and confirm the frog appears. It should then clear the frog by moving the player and pressing e, and confirm it is gone. Next it deals 1001 damage, which steps past 1000, and asserts the frog returns.